When the scheduler starts a job, its run record is first saved as "Started" and then saved again as "Running" a moment later. It should be recorded as Running from the start, with one save, so nothing ever sees a scheduled run in an in-between state.

Right now `RunItem` builds a `Run` with `RunStatusEnum.Started` and calls `run.Write()`. It then checks the licence mode and may return early through the journal path. If it carries on, it sets `Status` to `Running` and writes the record a second time before `ScheduleMainRunner` takes over. Code that looks for unfinished runs by their `Running` status, probably conflict detection among others, cannot see the run between those two writes. Once the run is created as Running, the second write adds nothing. I will create the run with `Running` and drop the later status change and its write.

The edge case is the early-return branch. The run is now already `Running` when that branch fires. I need to check that the lines before `_journal.Save()` end the run with a final status, so no `Running` row is left behind. I also want to search for other users of `RunStatusEnum.Started` and for readers that filter on it. A test should show that a scheduled run's first stored status is `Running`.